Only Lancers are covered by the early quest runs, so nothing checks that another class gets and wears a weapon of its own class. Quest 5's item_equip task and the later quest 9 instance should work the same for any class: a new Edgewalker or Gunner should end up equipping its own class's weapon, and the server log should say so. Otherwise a non-Lancer player could be stuck early on with the wrong weapon.

The quest instance test makes a character with Create(1, "Inst"), which the summary calls a Lancer. It then plays through the first quests to quest 9, whose npc_destroy task moves it onto map 111 (Quest Ruins) and back. The sibling quest test also starts a Lancer. Because both runs use class 1, any weapon the early quests hand out or ask the player to wear is only ever tried on a Lancer. A weapon picked for that one class would probably pass these tests while being wrong for everyone else.

Rather than adding another long run, I'll move the existing runs onto other classes. The instance test uses class 2 (Edgewalker) and the quest test uses class 3 (Gunner), so between them the first quests are exercised on two more classes. A further run per class would roughly double the slow player-driven time for little gain. I'll update the doc summaries to name the new class, and in the quest test describe the equip task as "a weapon of its class worn". The server side probably needs to log equip moves with the owner, class and item so the tests have something to assert on. That logging still needs checking wherever item moves are handled.

The tests should pin down that the equipped weapon is class-matched, not just that some equip happened. The instance test should expect "item move: Inst equips Edgewalker weapon +6 in slot 1". The quest test should expect the Gunner line next to the quest 5 update and completion. The existing checks on the instance flow and for the absence of "Exception" stay as they are, so switching class must not break the quest 9 path.